The video dispatcher's MTXML connection class has concurrency gaps. The panel-state enqueue path writes to the shared command queue without the lock the other enqueue paths use. The background thread that expires stale pending items reads and prunes the pending-item dictionary while other threads may be changing it. Reconnecting also throws away the old TCP client without closing it. These can corrupt the queues or leak sockets under load. Every access to these shared collections should be serialized, and a reconnect should release the old connection.

Right now `AddToQ(PanelStateStruct)` builds an item with `getPanelStateReply` and calls `CommQueue.Add` with no `thisLock`. Its own doc comment says it differs from the other enqueue paths in this way. The cleanup loop wakes every 60 seconds and copies `TempQueue` into a new list. It checks each entry's age against 300 seconds, then removes the collected keys from `TempQueue`. Neither the copy nor the removal is locked. So the copy can throw or see a half-updated dictionary if another thread inserts at the same moment, and the removal can race with inserts. In the reconnect branch, `tcpClient` is overwritten with a new `TcpClient` and the old one is never closed, so its socket stays open until finalization.

My fix is to wrap the body of `AddToQ` in `lock (thisLock)`. I will keep the missing queue-length check as it is and update the comment to say only that. For the cleanup thread I lock just the snapshot and the removal loop, not the whole pass. The per-item work in between, where expired entries are handled, runs outside the lock. That keeps the lock short and avoids holding it across whatever that handling calls. One consequence is that a key may be removed after something else has replaced it, but that is no worse than today. I still need to check that `getPanelStateReply` and the per-item handling never take `thisLock` in a way that would deadlock. For the reconnect, I call `tcpClient.Close()` before creating the new client. This assumes `tcpClient` is non-null in that branch, which is worth confirming.

A test should run concurrent `AddToQ` calls alongside other enqueue paths and check that no items are lost and no exceptions occur. It should also drive `TempQueue` inserts during cleanup and check that expired entries are removed. Finally, it should confirm that a reconnect closes the previous client.